The unbounded text properties on our entity classes (CPName, Department, EMail, Fax, Mobile, Notes, Phone, PhoneSwitch, Position in this class, and similar ones elsewhere) carry a string-length validation rule whose upper bound is the bare number 2147483647. A reader has to recognise that number as the largest int, and one mistyped digit would quietly change the rule. Please make the upper bound say plainly that it is the int maximum, across all entity classes, so the intent is obvious. The validation behaviour and the message users see must not change.

Right now every one of these string properties has a StringLengthValidator with a lower bound of 0 and an upper bound of 2147483647, both marked RangeBoundaryType.Inclusive. The MessageTemplate reads "Maximum size is 2147483647." The upper bound is exactly the largest value an Int32 can hold, which no .NET string length can exceed. So the rule places no real limit on non-null strings. The doc comments on several of these properties already say the bound equals int.MaxValue, but the attribute itself shows only a ten-digit number that nobody checks by eye.

The problem is readability and fragility, not behaviour. A magic number like that invites a typo, such as a dropped or swapped digit. A typo would turn a no-op rule into a real limit, or into an invalid range, without anyone noticing. Naming the constant makes the attribute match its own doc comment and makes the "no practical limit" intent clear at a glance.

Attribute arguments must be compile-time constants. Int32.MaxValue is a const, so it can go straight into the attribute and produce the same metadata value as the literal. That makes it the obvious choice. I could introduce a project-level constant for "unbounded string length", but then readers would have to chase one more symbol, for no gain over the framework name. The MessageTemplate is a different matter. I cannot build it from the constant, because concatenating an int into a string is not a constant expression that attributes accept. So the message text stays as the literal "Maximum size is 2147483647." Users see exactly the same wording, which is what I want anyway.

This file has nine such properties: CPName, Department, EMail, Fax, Mobile, Notes, Phone, PhoneSwitch and Position. The same pattern repeats across many other entity classes, mostly on Notes-style properties but also on TransactionDescription, DetailNotes, CategoryName and FixedAssetDescription. I'll apply the same substitution everywhere so the codebase stays consistent. Spacing and formatting vary between files, and I'll keep each file's local style. One file writes the attribute with fully qualified Enterprise Library names. There I'll write System.Int32.MaxValue so it doesn't depend on a using directive. For the files where I write the short Int32.MaxValue, I still need to confirm each has a using System directive, or the build breaks. That is the main thing to check beyond the text edit.

On edge cases, the bounds and boundary types stay exactly as they are. The inclusive zero minimum and inclusive max upper bound are unchanged. How the validator treats null is up to its own rules, as this class's comment notes, and this edit leaves that alone. Nothing about the getters or setters changes.

For tests, the compiled attribute metadata is what matters. A reflection-based test could walk the entity types and assert three things for every StringLengthValidator on a string property: the upper bound is Int32.MaxValue, both boundary types are inclusive, and the message template text is unchanged. A behavioural check that validating an ordinary long string still passes would confirm the rule remains effectively unbounded. Beyond that, a clean build across all touched files is the real proof that the constant resolves everywhere.